The test host's room-type lookup always answers with an empty list, so no test can present a real room type to the room-adding screen. This blocks a test of batch-adding rooms, for example 801 to 803, with no extension and no outside line. Tests need to be able to seed room types the way they already seed buildings and rooms.

In the fake service inside RoomManager.Tests, SearchRRoomType ignores its argument and returns a fresh empty list. Buildings, Rooms and SavedRooms are different. Each is a static list on the host that is reset in the setup block, and a test can fill it beforehand. The batch-add test builds an AddRoomViewModel for a room whose RoomTypeCode is "RT1". That view model probably looks up room types through this service when it loads or saves, so with an empty answer the type cannot be resolved.

I'll add a static RoomTypes list next to the others, reset it with them, and have SearchRRoomType return it. I'm not filtering on the query's fields. The other fakes hand back their seeded data directly, and a test can seed exactly what it wants. The cost is that a lookup by code gets every seeded type back, which should be noted. Resetting the list in setup stops one test's types from leaking into the next. The test should check that three rooms are saved with a null TelExt and an empty OutsideLine, and that the success message appears.